The sales statistics report classes no longer build cleanly. Unqualified references to `PublicEnums` are ambiguous or resolve to the wrong enum set. This affects the alignments, styles and info-string types used by the report header, the footer and the `gsGetRptInfoString` signature. Each of these needs to clearly use the report-interface enums.

This period report also sizes its pages with the general "normal" page size. It should use the page size configured for reporting, and it must use the same value when counting pages and when paging through the body. The report should then compile and page consistently.

In this period report, the header, footer and info-string signature all write `PublicEnums.wfEnumAligns`, `PublicEnums.wfEnumRptInfoStrings` and similar with no qualifier. The same file also uses `Sys.Main.PublicEnums.wfEnumPageSize` for the page size. So at least two `PublicEnums` types are reachable from here. The bare name probably no longer binds to the report-interface one, or the compiler treats it as ambiguous. The report-level enums (alignments, styles, info strings) belong to `wfIRptInterface`. The page size enum belongs to `Sys.Main`.

I considered adding a using alias or reordering imports so the bare name resolves again. That would be quicker, but it leaves every call site dependent on import order. Another namespace could break it again later. Writing `wfIRptInterface.PublicEnums` in full at each use is wordy, but it is explicit. It also matches how `Sys.Main.PublicEnums` is already written out a few lines away. The sibling report classes in this namespace need the same fix, including their `wfEnumStyles` locals. I will use the same fully qualified form in all of them so they stay uniform. Some other classes in the group may still use the bare name, and I need to check them as well.

The qualification must not change behaviour. Each header column keeps its width, caption, alignment and style argument: `mnQuantityStyle(oClientInfo)` for quantities and `lRohTurnStyle` for revenue. The footer keeps its leading empty cell and the "Gesamt" cell. It still adds quantity totals only when `mbQuantity` is true, and compare and percent cells only when `sCompareValues` or `sCompareMode` are not "0". Those conditions must keep matching the header's `bShowPercent` columns. Otherwise the totals drift out from under their columns.

The second issue is the page size. Two places ask `Settings.glGetPageSize` for `wfEnumPageSize.PageSizeNormal`: the body setup and `glGetRptPageCount`. This is a report, so it should use the reporting page size, `wfPageSizeReporting`. `PageSizeNormal` may also have been dropped or renamed in the enum, which I still need to confirm. Either way, both call sites must change together. `glGetRptPageCount` divides the count of `tdPeriods` rows matching `msGetPeriodClause` by that size. If the body paged with a different size, the viewer would show the wrong number of pages, or pages with missing or repeated periods.

Edge cases: a page size of zero or less coming back from settings for the reporting entry. The count path only divides when `lRecCount > 0`, so I should check how it handles the page-size value itself. Zero period rows should still give the same page count result as before. The `gsGetRptInfoString` signature must still match the interface member exactly. If the interface declares the parameter under the other `PublicEnums`, implementing it would fail. It is worth confirming that the interface uses the `wfIRptInterface` type.

For tests, the first check is that the whole report group compiles. After that, a test should pin down three things. The page count for a year with a known number of periods, using a stubbed reporting page size, should equal the number of body pages actually produced. The header and footer cell counts should match in each combination: compare values 0, 1 and 2, compare mode on and off, and single quantities on and off. Finally, the alignment and style values on the header items should stay what they were.